The link's state accessors have names that say nothing about what they return. The link's movement state is read through a method called `GetDisplayPath`, and the speed, direction and capacity states sit behind names like `GetRunContext`, `IsRoot` and `GetElementData`. Anyone reading the cell-alignment step, or the routing code, has to look up the state-slot index to know what is being read. The link accessors should be renamed to say what they return, and every caller should use the new names. Simulation behaviour must not change.

This step aligns an entity to the link's cell grid. It takes the link's movement state value, subtracts the agent's tracked position, and gets the distance travelled. From that it works out how many whole cells are passed and the offset into the current cell. When the movement value is ahead of the agent's position, the offset is measured from the other side. If the offset is within `Tolerance` of a cell boundary, it applies a move request using the negated `StartValue` of the movement state. Otherwise it falls through and assigns `StartValue` to the agent. In every one of these places the movement state is read through `link.GetDisplayPath()`, which hides what the value means.

I'm renaming the link's accessors: `GetDisplayPath` becomes `GetMovementState`, and the others get descriptive names too. I'll do a straight rename rather than keep the old names as aliases. With a plain rename the compiler flags every caller, so none is missed, and no misleading name is left behind for new code to pick up. In this file only the movement-state accessor is used.

One trap needs care. `((PopulationAgent)entity).ShouldReportStatistics()` belongs to the entity, not the link. The link's own `ShouldReportStatistics` is being renamed, but the agent's method keeps its name here, so those calls must stay as they are. Callers elsewhere, such as the routing direction checks and the contents-queue checks, need the same treatment. Since the logic does not change, the existing tests should cover it. One worth keeping pins the alignment arithmetic: distance 7.5 with cell size 2 gives 3 cells and 1.5 into the cell, or 0.5 when the entry position is ahead.